Each time a receipt (ghabz) is printed from this form, the page-painting handler is attached to Stimulsoft's static PagePainting event again. After several prints the handler fires multiple times per page. Repeated prints should leave exactly one registration, however many receipts are printed.

PrintMyGhabz subscribes this.StiPage_PagePainting to the static StiPage.PagePainting event on every call and never unsubscribes at that point. Because the event is static, the subscriptions accumulate across prints and survive as long as the process. After N prints the handler probably runs N times per page. The static event also likely keeps the form alive after it closes.

The smallest fix is to detach the same handler right before attaching it. Removing a delegate that isn't registered does nothing, so the first print is unaffected and later prints end up with exactly one subscription. A one-time flag or subscribing in the constructor would also work, but I'd have to look at whether the handler is detached elsewhere, for example on form close. Unsubscribe-then-subscribe stays correct either way. A test should print twice and assert the handler runs once per page.